Once a level is over, the police car can still finish it. Touching the caught robber again after a win pays out a second time, and catching the robber after the level has failed still completes it and awards a star. The warning lights also blink even while their component is disabled, so they can flash before the game has started. A finished level should stay finished, and the lights should stay still until play begins and then blink normally.

Unity still delivers trigger events to a MonoBehaviour that is disabled, and it still runs its pending Invoke calls. That is the root of both problems. PoliceChase.OnTriggerEnter runs its catch logic whatever the component's enabled state is. The tests already expect m_PoliceChase to be disabled after a win, but that alone does not stop a second contact from completing the level again. On the failure path, the failed-panel method in V_SceneGameCanvas does not disable m_PoliceChase at all. V_ChangeLight reschedules switchLight every 0.2 seconds and toggles the lights without ever looking at enabled.

I want enabled to be the one signal for "inactive", and I want it respected. OnTriggerEnter returns early when the component is disabled. The failed-panel method disables m_PoliceChase next to its other cleanup. I prefer this to adding a separate "level over" flag, because the code already uses enabled this way on the win path. In switchLight, a disabled component skips the toggle but still reschedules itself. If it simply returned, enabling the component later would never restart the blinking, since the chain starts only once from Start.

The tests need to pin down several things. Touching m_cldRobber after a win leaves the "star" pref at 1. Touching it after a failure leaves m_cgCompleted.alpha at 0 and the star count at 0. The lights need two checks. First, they keep alternating across a further frame. Second, a fresh scene where PoliceChase is disabled through the first frame and enabled afterwards keeps every light on, until m_btnStart is clicked. After the click, one 0.2 frame should show the first toggle.